The comments in ChartPresenter are cluttered with cross-references to internal planning documents and decision records: section numbers such as 計画 §8 and codes such as ADR-028 C-15, ADR-140 M-37 and 付録Ｈ2-2 PH-03. A reader of the source cannot follow them, and they go stale whenever those documents are renumbered or revised. We want the summaries and inline comments in this class to state only what each member is and does, in plain Japanese, with no references to outside documents. Behaviour and public surface must stay exactly as they are.

ChartPresenter takes a computed BramerelReadingDocument and shapes it into display strings and small view models: HeaderLine, PillarsLine, MonthDayLine, GaugeBars, CalendarCells, RationaleSteps, plus pass-through properties such as Timing, Purpose and Disclaimer. Almost every XML doc summary, and one inline comment before the RulesetLine assignment, ends with a parenthetical or slash-separated pointer like （計画 §8-4・付録A8／ADR-124 D-15） or （ADR-043 C-9）. These pointers are the only thing I need to change.

The trouble is that the references point into material that doesn't live next to the code. Anyone opening the file sees codes they can't resolve, and once the planning documents change, the numbers quietly become wrong. The descriptive half of each comment already explains the member well enough: CalendarDays says the calendar lists up to 60 entries, MonthDayLine explains that 旬空 is derived from the 日辰. So the clean fix is to cut only the reference fragment and keep the explanation.

I could rewrite the comments more thoroughly, or turn the references into a separate glossary, but either goes beyond what's asked and risks changing meaning. Deleting only the reference tokens keeps the diff reviewable as pure comment edits.

The punctuation needs care. Some references stand alone in full-width parentheses, as in 見出し行（計画 §8）, and there I drop the whole parenthetical. Others share a parenthesis with real content, separated by ／, as in 対象（爻の役割を漢字で表した本文／画面だけの表現／ADR-098 C-24・ADR-111 C-31）. There I remove only the reference segments and their slashes, so 画面だけの表現 remains. In the CalendarDays summary, 件数は上限 60 件 must survive. The <strong> markup in MonthDayLine stays intact. The remark about not exposing codes, Command names, settings keys or diagnostic codes is a real design constraint, so I keep the sentence and drop only its citation. The same goes for the class summary's second sentence about not generating new 占的. I also check for orphaned 「掛花」 quotes and leftover 改訂 after removing ADR-044 C-11 改訂.

The English inline comments, such as the one about gauge and calendar builders reading doc.Chart, contain no such references and stay untouched. Code tokens don't change at all: the constant value 60, the property expressions, the LINQ filters on UnitLabel "日" and "月", BuildRulesetLine's format string, and FlagsOf's internal visibility. Other files probably carry the same kind of references, and a similar sweep may be wanted later, but this task covers only this class.

No behavioural test is needed, because the compiled output is identical apart from the XML documentation. What's worth confirming is that the build still succeeds with documentation generation enabled, if the project turns it on, so a malformed tag left behind would surface as a warning. A quick search of the file for "ADR-", "計画 §" and "付録" should then come back empty.